The card texture storing method on the game interface documents its boolean as deciding whether earlier card textures are cleared, but what it really chooses is whether the playable or the non-playable version of the cards is stored. The shop screen passes it by that misleading name, so readers misunderstand what the shop asks for. The parameter name and its documentation should describe what it actually does. The user interface code also has local names that mislead (a steps panel called "quests", tooltip text called a button title, "cg", "tg", "gamedata"). These should be made clear too, with no change in behaviour.

The shop screen builds its card list from GetShopChoices and then calls _decked.StoreCardTextures on the distinct cards for sale with the named argument clearCards: true. The interface documentation says this flag decides whether earlier card textures are cleared before the new ones are stored. The name, the doc and the call site should all describe what the parameter does. As I read it, the flag really picks between the playable and the non-playable version of each card's texture, so the current name suggests a side effect that is probably not there. I still need to check the implementation to confirm that it never clears anything. If it does, this is more than a rename.

The fix I want is a rename of the parameter to playable, with the interface documentation rewritten to say it picks which of the two versions gets stored. The shop keeps passing true, so its runtime behaviour does not change. It keeps using a named argument, now playable: true, because a bare true at the call site would tell the reader nothing. I am not adding an enum for the two versions. That would touch every caller and every implementer for no change in behaviour. A well-named bool that is passed by name is enough. Because the shop passes the argument by name, the call site has to change together with the interface, or the build fails. Any implementing class should probably also rename its parameter so the names match, and other callers that pass the argument by name need the same update. I will search for clearCards across the project.

I am cleaning up the misleading local names in the same file while I am in there. In the quest details handler, the panel that holds a quest's steps is called quests, which reads like a collection of quests. It becomes stepsPanel. The trinket tooltip string is called buttonTitle, but it is passed as the tooltip text of a button that cannot be pressed, so tooltipText fits better. In the starting-cards grouping, cardPlayed is really the starting card for that group, so it becomes startingCard. In the shop, cg and tg become cardRow and trinketRow. In the victory screen, gamedata holds the GameManager instance, not the game data, and it is used later for CurrentStats, so it becomes gameManager and all three uses change with it.

Two places create a temporary variable only to pass it straight to AddChild: the acknowledgement button in the travel-denied alert (line) and the mirrored brawler portrait in the dialog (testCharacter). Both names are unhelpful, and nothing else refers to either variable. I will build each element inline inside AddChild with its object initializer. The OnPressed handler, NormalColor and the FlipHorizontally effect stay exactly as they are, so what appears on screen is the same.

There are a few edge cases to check. Every rename inside a lambda has to cover all of its uses in that scope. For example, stepsPanel is used both for DrawColor and for the reward row after the step loop, and gameManager appears both inside the Single predicate and in the stats line further down. Because the victory screen and the shop are large methods, I will rely on the compiler to flag any use I miss rather than on my eye.

Tests should cover the part that matters, since the renames are checked by the compiler. A test should show that opening the shop still stores the playable textures for the cards for sale, for example through a fake implementation of the interface that records the flag value and the set it received. It should also show that repeated cards are still collapsed by the HashSet before they are stored.